When calibration starts and the first side's instrument is offline, nothing happens. No timer starts, no other side is tried, and no completion or termination event fires, so callers wait forever. The process should skip sides that cannot communicate, and report termination if no side can start.

Right now the start method advances `_processSideIterator` once and calls `StartBinarySearchCalibrationProcess` for that first side, discarding its boolean result. The existing comment already admits the gap: if that instrument is offline, no timer starts and no completion event fires. The process is left half-started, with the iterator sitting on a dead side and the remaining sides never attempted.

I'll loop instead. I keep advancing the iterator and calling `StartBinarySearchCalibrationProcess` until one side returns true or the iterator runs out. If none starts, I call `OnCalibrationTerminated(_sidesToCalibrate.Side)` so listeners hear something. Running the loop here keeps the iterator on the side actually in progress, and whatever advances it later probably carries on from there. That follow-on path may face the same offline issue and needs a look. Tests should cover three cases: first side offline and second online, so the second runs; all offline, so the terminated event is raised once; and first online, which behaves as before.